When the mod starts, it resets the conversation state for a fresh session, but the speech side is never brought up. Until something later initializes them, there is no SAPI voice or recognizer, and for the Whisper or Groq speech-to-text engines no 16 kHz mono mic capture. Starting the mod should leave speech ready to use from the first tick, so voice dialog and handsfree listening work without an extra setup step.

Today the host's startup path calls only PremiumLiveDialog.ResetConvoStateForFreshSession. Nearby code can force a speech re-init: it clears speechInitialized and nulls dictationWaveIn. That tells me speech is normally set up lazily or somewhere else. I want a single bootstrap entry that the host calls in place of the reset. It still does the fresh-session reset first. Then it creates the SpeechSynthesizer on the default audio device, and a SpeechRecognitionEngine SAPI recognizer with a DictationGrammar wired to OnSpeechRecognized. When SttEngine (defaulting to "sapi") is "whisper" or "groq", it also opens a WaveInEvent at 16000 Hz, 16-bit, mono with 50 ms buffers that feeds OnWhisperAudio. It finishes by setting speechInitialized.

Every device step gets its own try/catch, because test hosts and machines without a mic must still start. A failed synthesizer or wave-in falls back to null. I still need to check whether the lazy init path would now double-subscribe OnSpeechRecognized once speechInitialized is true. I also need to see how the forced re-init interacts with waveIn. Tests run ScriptHost headless, so a test should pin down that startup completes and the mod keeps ticking even when speech devices are missing.